The MSSQL bulk rows inserter ignores any open database transaction. If a caller begins a transaction and bulk-inserts rows, the schema lookup and the bulk copy run outside it. Rows cannot be rolled back with the rest of the work, and the operations may fail outright. Bulk inserts should take part in the current transaction.

Today the inserter's constructor builds a SqlDataAdapter on m_oConnection to read the table schema with a "where 1=2" query. It never sets the adapter's command transaction. CreateSQLBulkCopyObject also returns a SqlBulkCopy built from the connection alone. SqlClient expects commands on a connection with a pending local transaction to carry that transaction, so the schema query probably errors while a transaction is open. A SqlBulkCopy made without a transaction runs on its own, so a rollback would not undo its rows.

The fix is to pass m_oTransaction in both places. The adapter's SelectCommand.Transaction gets it. The bulk copy uses the constructor that takes the connection, SqlBulkCopyOptions.Default and m_oTransaction. Default keeps today's behavior apart from the transaction. When no transaction is open, m_oTransaction is presumably null, which both APIs accept. A test should begin a transaction, bulk-insert one row, see the count go from 3 to 4, roll back, and see 3 again.